A few problems in the visual/UI control code need fixing. Screenshot file names leave out the day and use unpadded numbers, so two different captures can get the same name or sort in the wrong order. If writing a screenshot fails, the file stream is left open. If a dynamic UI prefab cannot be loaded, the game throws an error instead of quietly skipping it. Event items show the three-part preview for the wrong layer: skin body gets it when hair should, since hair is built from three parts when dressed.

Both screenshot paths build the file name by joining "s" with Year, Month, Hour, Minute and Second through ToString(), with String.Empty between them. The day is missing and no field is zero-padded. A capture at month 1, hour 12 and one at month 11, hour 2 can produce the same digits, and the same time on different days of one month always collides. I want one fixed-width stamp, so I'll format DateTime.Now with "yyyyMMddHHmmss" in both places. That adds the day, pads every field, and gives names that sort by time and stay unique at one-second resolution. Padding each part by hand would also work, but one format string is shorter and can't drift between the two copies.

In the save coroutine, the catch block starts GoPopupScreenShot and breaks out, but it never closes fs. The stream was probably opened in the matching try. A failed write therefore leaves the handle open, which can lock the file for the next attempt. I'll close fs before starting the popup. Whether fs can still be null when the exception is thrown needs a look, because Close on a null reference would throw again inside the catch.

The three dynamic UI helpers pass the result of CAssetControl.Load or CAssetControl.Local straight into UnityEngine.Object.Instantiate and only then test for null. Instantiate throws on a null original, so the existing `obj == null` guard can never save a missing prefab. I'll split each into three steps: load into obj, return if it is null, then replace obj with its instantiated copy before calling pUI.AddDynamicUI. I'm keeping the existing early return rather than adding logging, so a missing resource is still silently skipped, as the guard already intends. The sound control has the same pattern with prefabs/sound/ and should get the same reordering. The tutorial comparison that appends "(Clone)" to a table prefab name also looks wrong and will need its own fix.

In the event item display, the block that toggles three numbered parts through ActiveUI with !equip runs for e_layer.layer_skin_body. The comment calls skin body the three-part layer, but the layer actually built from three parts when dressed is hair. I'll switch the condition to e_layer.layer_hair and update the comment to match. Skin body events then fall through to whatever single-part handling follows. I should check that this path really covers skin body and doesn't leave it unhandled.

Tests should pin down the following. A fixed time such as the 5th of January at 03:07:09 must produce a name with the day and zero-padded month, hour, minute and second. A missing prefab path must return from all three helpers without throwing and without adding anything. A forced write failure must still show the popup and leave the file closed. A hair event item must toggle the three hair parts, and a skin body item must no longer do so.